When the ribbon's tabs don't fit and the tab strip scrolls, every layout pass snaps the strip back to the selected tab. Users cannot scroll through the tabs to look at others without being pulled back. Resetting the tab scroll also takes effect immediately rather than on the next layout. Scrolling should bring the selected tab into view only when that was actually asked for, and the scroll area should be styled correctly.

Right now the panel builds its `TabScrollArea` around `ribbon.TabStrip`. `ResetTabScroll` calls `ResetScroll` straight away. `Layout` calls `ScrollToTab(SelectedTab)` unconditionally after `base.Layout(g)`. Because layout runs on every resize or repaint-driven invalidation, that unconditional call is the cause of the snapping: any manual scroll offset is overwritten by the next layout. The fix I want is request-then-apply. `ResetTabScroll` calls `RequestScroll` instead, which only marks that a scroll is pending. `Layout` calls `ScrollIntoViewIfPending(SelectedTab)`, which acts once and then leaves the user's offset alone. I'd rather do that than add a flag here in the panel, because the scroller already owns its offset and is the right place to track whether a scroll is due.

The scroller should wrap `ribbon.FrameElement` rather than `TabStrip`. It also needs `ApplyStyles` instead of `ApplyStyle`, probably so its own parts get styled and not just the wrapped element. I still need to check that `tabStrip` used elsewhere in this panel, such as `tabStrip.ApplyStyle(styles)`, behaves the same on the frame element.

A test should check three things. Scroll the tabs manually, force a layout, and confirm the offset stays. Call `ResetTabScroll` and confirm the next layout brings `SelectedTab` into view exactly once. Check a null `SelectedTab` too.